The IPEX series driver misbehaves in three ways. Calling CreateTCPConnection a second time opens a new link but leaves the earlier message handler and socket open. An empty matrix reply ("get matrix success {}") is still treated as though it held one pair. The default fast video settings are keyed by input device index, but the matrix settings belong to each output, so outputs can end up with no settings at all. What is wanted: reconnecting leaves only one live link, an empty matrix yields no routes, and every discovered output that has no settings gets the default fast config.

Today CreateTCPConnection overwrites comms with a fresh TCPSocketClient and builds a new handler, and nothing happens to whatever _msgHandler and comms held before. A second call therefore leaves the old socket and handler alive. They probably still raise events and hold a connection to the device. I want to close and dispose the existing _msgHandler first, then dispose the old comms, and only then create the new client. The null checks cover the first call, when neither exists yet. The IPEX6000 arranger needs the same guard, plus a release in its Dispose. The UDP clients have the same leak in ConnectTo and should dispose any previous UDPServer before making a new one.

In handleGetStatus and handleGetStatusUSB_EXT, the reply is stripped to the part inside the braces and split on commas. For "{}" that leaves an empty string, and Split(',') turns it into one empty element, so the loop tries to parse a pair that is not there. Splitting with RemoveEmptyEntries gives zero pairs for an empty matrix and leaves non-empty replies unchanged. A stray trailing comma is dropped as well.

_matrixSettings is keyed per output, yet SetFastConfig(1, 1, index) runs in the TX discovery path using the input's index. That is the wrong key: outputs may get no defaults, and input indices may receive settings they should not have. I'll move the ContainsKey check and the default SetFastConfig into the RX discovery path, keyed by the RX index, and apply the same move in the IPEX6000 arranger. Tests should pin down three things. An empty matrix reply produces no routes. Calling CreateTCPConnection twice leaves exactly one active connection. Each discovered output without existing settings gets the fast default, and any settings it already has are kept.